Reading nozzle data from vessel detail records gives wrong values in three places. In older files, field 34 carries flags after the relief character, and those flags get read into the FVC relief value. The third nozzle's Vc value from field 42 loses its fractional part, but only when the field is 8 characters or longer. Field 29's trailing characters overwrite the nozzle calculation type, when they hold the print-stress setting. Each of these should load correctly, so that nozzle results and printed output match what was saved.

Three fixes in the nozzle parsing, each a local slip. For field 34, FVCrelief is taken from character 8 to the end of the string whenever the field is longer than 8 characters. In newer records that tail is the whole relief value. In older records only character 8 is relief, and flags follow it, so the parse either produces a wrong number or fails. The record key in pDoc.m_record.m_lKey is how I tell the formats apart. Keys above 1249 keep the open-ended substring, and the rest read one character. A single character is enough there, since the length check already guarantees that character 8 exists. I'll also extend the field comment to mention the older layout.

NozzleVc3 is handled inconsistently. The short-field branch already parses field 42 as a plain float, but the 8-or-more-character branch casts through int and truncates toward zero. The value is clearly meant to be fractional, so I drop the cast and both branches behave the same.

For field 29, character 0 is the calc type. The code then parses the remainder into NozzleCalcTyp again, which clobbers it. The remainder belongs in nPrintStress, and I'll confirm that array exists and is sized per nozzle like the others.

Tests should cover:
- An old-key record whose field 34 has trailing flags, which should give the single-digit relief.
- A new-key record with a multi-digit relief.
- Keys 1249 and 1250, at the boundary.
- A field 42 such as "12.50000", which should keep 12.5.
- A field 29 such as "21", which should give calc type 2 and print stress 1.